The results screens misbehave in a few ways. Closing the highest-intelligence dialog leaves its back-key flag set. "Save to gallery" can report the previous image's path in its toast. The link text gains extra line breaks each time it is shown again. Each of these should behave correctly, and the results tests should check them.

Three causes, found in the scripts themselves.

First, HighestIntelligenceScript's close handler clears showedScreenOrDialog[13] instead of 14. Index 14 is probably the flag this dialog sets, so it is never cleared.

Second, the save-to-gallery handler starts SaveScreenShot as a coroutine and then calls SaveToastImg immediately with tempPath. That path is probably not yet updated for the new file. ShareImage already waits before reaching the activity, so I will move the toast into a coroutine that waits 0.2 seconds, the same way. I prefer that over restructuring the save coroutine.

Third, OpenURL.OnEnable wraps urlText.text by inserting breaks. On the next enable it wraps the already-wrapped text. Stripping "\n" first makes the wrapping the same every time.

In the results tests I want to check three things:
- After the screen is shown again, link.urlText.text equals the original lines joined by "\n".
- After tapping saveToGalery, the test runs 0.3 seconds and expects the exact call "SaveToastImg(Image saved, <path to Hangman1.png>)", not just its prefix.
- If flag 14 is set before tapping iksButton, it is false afterwards.

The shop's no-offers dialog also gets its own back-key flag and Escape test, alongside this work.